The download progress loop and the sink check use local names that hide what the values mean. In the polling loop the recorder's reported progress sits in a variable called just `device`. The final log message's reason text is held in `ended2`, which sits right beside a boolean `ended`. In `CheckSink`, the exception is stored in a local named `sink`, which reads as if it were the sink object. This makes the code harder to follow when checking percent and end logic. The names should say what they hold, with no change in behaviour or log text.

The polling loop first gets the recorder's progress from Download.GetProgressAsync and stores it in a local named `device`. On an exception it logs and sets that local to -1. It then compares the value with zero to detect a lost link and with 100 to mark the end. It takes it into the running `percent` through Math.Max together with RecordedPercent, compares it with `percent` to build the lag note, and prints it in the end-of-download message. Throughout, `device` is an integer percentage, yet the name suggests a device handle or id. Right next to it is `percent`, the monotonic figure the loop reports. Keeping the two apart matters for reading the code, and a bare `device` does not help.

The end message has the same problem. It builds a string into `ended2`, either "ход N %" or "колбэк конца", in the same scope as the boolean `ended` read from Download.EndReported. The suffix 2 tells the reader nothing, and the name almost collides with the flag. What the string holds is the reason the download finished, so `endedBy` fits. In CheckSink the local `sink` holds _sink.Error, an Exception, so `error` is the honest name. Next to the `_sink` field, `sink` looks like another reference to the sink.

I'm renaming `device` to `devicePercent` rather than something shorter like `reported`. It keeps the link to the recorder, which the comments and the lag log text ("у регистратора") refer to. It also puts the unit in the name, matching `percent`. I'm not restructuring anything, such as pulling the end-reason text into a helper or moving the -1 sentinel into a nullable. That would change control flow in a loop whose ordering is spelled out in comments. The comment about reading before EndReported is polled is one example. The point here is naming only.

The edge cases stay exactly as they are, and I have to keep every use consistent. The -1 set in the catch block must still reach the `< 0 && !signalled && !ended` check. The `>= 100 || ended` test still calls MarkEndSignalled, and `finished` still ORs in `signalled`. The Math.Max nesting and the equality check against `percent` for the lag note keep the same operands. The log strings keep their wording, and only the variable feeding them is renamed. CheckSink still throws DownloadFailure with kind Sink, 0, and the same exception as the inner error. The renamed locals must not clash with any other name in those scopes. `devicePercent`, `endedBy` and `error` don't appear elsewhere in these methods, though a quick compile would confirm it.

Since behaviour doesn't change, no new test is strictly needed, but existing tests should still cover the branches the renames touch. A negative progress value with no end signal should give ConnectionLost. A value of 100 should finish with the "ход 100 %" reason in the log. An end reported without progress at 100 should log the callback reason. A sink error should surface as a Sink failure carrying the original exception. If those pass unchanged, the rename is sound.